Across the HJGL pages, calls to Sys_LogService.AddLog pass the system code as a bare literal "3". Those scattered magic strings are error-prone and hard to change or search for. Every call should use a shared, named system-code value instead, with logging behaviour unchanged.

In this page, the edit and add branches for the electrode warehouse temperature/humidity record both call BLL.Sys_LogService.AddLog with "3" as the first argument. The same hardcoded "3" shows up across many HJGL pages: trust cancellation, hardness reports, joint entry, deletions and more. Nothing ties that string to a meaning, and a typo in any one call would quietly write logs under the wrong system. I'll point these calls at BLL.Const.System_3 so the code lives in one place. Wrapping AddLog in an HJGL-specific helper would be the alternative, but it is a bigger change for what is only a rename of the argument.

The constant has to hold exactly "3". Otherwise the logs this page writes would be tagged differently from before, so I still need to check its value. Files that already import BLL can write Const.System_3. The rest of the call (project id, user id, message text) stays the same, so a test only needs to confirm that saving a new record and editing an existing one both still log under system code "3".